The helper that intersects a plane with an ellipsoid returns the wrong ellipse whenever the plane does not pass through the ellipsoid's center, or when the two in-plane direction vectors are not perpendicular. The result is centered on the ellipsoid center and can be skewed. The returned ellipse should lie on the cutting plane, centered at the true section center, with perpendicular axes, so callers get the real cross-section.

The method maps into a space where the ellipsoid is a unit sphere. There it normalizes planeUpInEllipsoidSpace and planeAcrossInEllipsoidSpace, builds the plane normal from their cross product, and computes pointOnPlaneClosestToOrigin. The magnitude of that point gives the distance used to size the circle radius. But the final Ellipse3 is built from inverse.Transform34(ellipsoidCenterInEllipsoidSpace), which is only a point the plane passes through. A plane cutting a sphere gives a circle centered at the foot of the perpendicular from the sphere center. So the center must be pointOnPlaneClosestToOrigin, transformed back the same way. A second problem is that the two directions are only normalized, not made perpendicular. After the linear transform into sphere space they generally are not perpendicular, even if they were in the original space. Scaling two non-orthogonal unit vectors by the circle radius traces an ellipse, not the intended circle.

I orthogonalize "across" against the already normalized "up" with one Gram–Schmidt step, then normalize it. I keep "up" as the reference because callers probably care about its direction. The cross product for the normal stays valid after this, since both vectors still span the same plane. Parallel inputs would give a zero vector and break Normalize, but that case was already degenerate. Tests should cover an off-center plane through a sphere and a non-axis-aligned ellipsoid. They should check that the center lies on the plane, that the two axes are perpendicular, and that their lengths match the expected section radii.